Building a Wald confidence interval straight from a fitted model breaks when the shift parameter is estimated. The non-regular interval for the shift needs the sample size, and on the model path it never gets it. The interval for an estimated shift should come from the distribution of the sample minimum, so that it is usable.

The confidence-interval constructor that takes a model sets up _model, _alpha, _parametersToVector and _parameters, but it never sets _sample. A comment in the constructor already says so, and it also notes that NotRegularConfidenceInterval reads _sample. An estimated shift is not a regular parameter, so its interval goes through that path. The path relies on the sample size, which it has no way to get. I plan to build _sample from model.Sample by wrapping the observations in a BigList inside a new Sample<Observation>. The alternative is to make NotRegularConfidenceInterval reach into the model itself. I prefer filling the field, because then both construction paths feed the same state to the rest of the class.

For the test I use a Cox model on three seeded observations, with an RVExponential(0, 2) baseline and IsEstimated set on Shift. I then ask CIWald at 0.95 for the Shift interval. The minimum of three draws has P(min > x) = (1 − F(x))³. That makes the bounds FInv(1 − 0.975^(1/3)) and FInv(1 − 0.025^(1/3)), and I check both to 10 places. This pins down that the sample size is really three, not zero or a default.